When a selection table labels an item with a plain number such as 2020, picking that item from the selection drop-down does not seem to apply its range. So "show changed specs only" does not hide the rows it should. Numeric labels should behave exactly like text labels.

The existing tests cover selection tables whose labels are text. A label typed as a number is probably stored as a numeric cell value, not a string. If so, the drop-down entry "2020" is likely never matched to the row whose K-column label is 2020, and the item's range is ignored. I still need to look at where the selection table rows are read and compared with the picked item. The fix belongs there: convert the label to its displayed text before comparing, rather than special-casing numbers at the drop-down.

The test extends the matrix sheet with an extra requirement, req4, in row 8 with B8 set to 0. It adds a SELECTTABLE named range at I13, with one item whose range is $A$7:$B$8 and whose label is 2020. It picks "2020" in tmSelectItemDropDown, clicks 変更仕様のみ表示, and asserts that the output reports "hidden rows: 8". That pins down that a numeric label resolves to its range and drives which rows get hidden.